During a battle, pressing Space after the marker has already stopped, or outside the fight phase, still lands another hit on the enemy. The marker also only shows up after clicking the attack button. Space should strike once per fight phase, and the marker should appear on its own whenever a fight phase begins.

Right now `Damager.Update` only moves the marker when `canMove` is set, the run phase is closed and the enemy is shown. The Space check has no such guard. Every press clears `canMove` and calls `Invoke("Damage", 2f)`, so a second press during the wait queues a second hit. I want to reject the input at its source, using the same three conditions the oscillation uses, rather than making `Damage` ignore extra calls. Filtering inside `Damage` would still let Space schedule hits during the run phase.

The marker object is only turned on by the "Saldır" button. I'd rather have `BattlerManager` toggle `fightObje` together with the fight canvas. That removes the button from the test scene, and `Strike` no longer clicks it. `canMove` probably has to be set again for the next fight, which still needs a look.

The test should press Space a second time right after the strike. It should then check that the damage text and the enemy health reflect one hit only, the damage text before the run canvas returns and the health after it. Finally it waits for the next fight phase and checks that "Damager" can be found again.